Opening an alert in the embedded browser does not land on the right alert. The page may not load at all, because the "#alert" part seems to be taken as part of the file name instead of as a jump target. Separately, following a "get" link before any entity is set throws an error. Alerts should open at the chosen anchor, and "get" links should work without an entity.

Right now I format "Alert_{bvdid}.html#{alert}", combine it with Application.StartupPath, and pass that local path to new Uri. When the Uri constructor gets a plain Windows path, it probably treats the '#' as a character of the file name and escapes it. So pnlBrowser asks for a file that doesn't exist, and no fragment reaches the browser. My fix is to build the Uri from the bare file path first, so the path gets proper file-URI escaping, including any spaces in the startup folder. Then I append "#" plus the alert to its AbsoluteUri. A UriBuilder with Fragment would also work, but simple concatenation is enough here.

In FindExistingWindow, Entity.ID is dereferenced without a check, so a null Entity crashes. Window names include the entity ID, so with no entity nothing can match, and returning null is the right answer. I should check that callers handle null by opening a new window. Tests should check that the resulting Uri has fragment "#3" and a path ending in Alert_7.html, also when the startup folder contains spaces, and that FindExistingWindow returns null with no entity.